The main scan view's calls to `SE.SyncForms` use argument names that do not match the parameters the method declares. It takes a flag for whether the update happens immediately and a flag for whether the calling form itself is refreshed. The calls instead say `syncImage` and `syncGraphics`, which suggests an image/graphics split that does not exist. This probably stops the file from compiling, and it misleads anyone reading which forms get redrawn and when. Every call site should name the real parameters and keep exactly the refresh behaviour it has today.

The main form calls `SE.SyncForms(this, ...)` from many places: the auto-speed tick that advances `PosDistMM`, finishing a simple rectangle, mouse-down, several mouse-move branches, mouse-up, and the routine that reloads textures in `Frm3DView`. Each call passes two booleans as named arguments, `syncImage` and `syncGraphics`. The parameters of `SyncForms` are really `bImmediateUpdate` and `bUpdateMe`, which are about timing and about whether the calling form redraws itself. So the named arguments point at parameters that do not exist under those names. C# rejects that at compile time, and even a reader who ignores the compiler would take the wrong meaning from the call sites.

I don't want to change any behaviour, only make the names honest. The first flag maps onto `bImmediateUpdate` and the second onto `bUpdateMe`, and every value stays where it is. Most calls pass true and true, so they become an immediate update that also refreshes this form. The auto-speed tick passes true then false: an immediate update that skips this form. The texture-reload path passes false then true: a non-immediate update that still refreshes this form. I should check these last two against what `SyncForms` does with each flag. With the old names they read very differently, and it is easy to assume the tick was meant to skip "graphics" when it actually skips the caller. My task is to carry the values over unchanged, not to reinterpret them.

One alternative is to drop the named arguments and pass the booleans by position. That compiles, but it throws away the self-documentation that made the named form worth having, especially with two adjacent booleans. Another is to rename the method's parameters back to `syncImage`/`syncGraphics`. That would spread the misleading vocabulary to every other caller and contradict what the method actually does. The right fix is to name the real parameters at each call site.

Other forms and helpers probably call `SyncForms` the same way. I need to search the whole project for `syncImage:` and `syncGraphics:` and rename them consistently. If `SyncForms` has overloads or optional parameters, I also need to confirm that each renamed call still binds to the same overload. The comment at the mouse-down call says all linked forms are redrawn after any press, even one that changed nothing. That still holds with both flags true, so the comment can stay.

There are a few edge cases to watch. The mouse-move handlers fire often, and an immediate update there was already the case, so nothing about responsiveness changes. The rectangle branch calls `SyncForms` before `FinishGraphic(this)`, and that order stays the same. The shifting-offset branches re-enable the reset buttons on `UltraToolbarsManager1` before syncing, and that is also unaffected.

The main check is that the project builds with no remaining references to the old argument names. On behaviour, a test or manual check should confirm a few things. Dragging a graphic or shifting the distance or clock scale still redraws both this form and the linked forms right away. An auto-speed tick moves the linked views without forcing a redundant self-refresh. Reloading textures still refreshes this form through the non-immediate path. If there is a way to observe which forms `SyncForms` touches, asserting on the tick and texture-reload cases would pin down the two non-default combinations, which are the ones most likely to be mis-mapped.